Battle code loads Flash assets through hard-coded path strings such as "flashs/ui_war-swf.bytes" and "flashs/sfx_spell-swf.bytes", repeated across many files. A typo fails silently, and renaming or moving an asset bundle means hunting down every copy. Each bundle's path should be defined once and referenced everywhere.

In this file, the start-battle button "jingong" comes from the ui_war bundle, and the teleport tip "chuansongC" comes from the spell-effects bundle. Both are fetched with Flash.GetMovie using literal paths. Nearly identical literals are spread across the battle dialogs, the spell bar, the spell logic and the monster views. Nothing ties the copies together, so a path change has to be made at every call site and is easy to miss.

I'll reference named constants on the Flash class instead: UI_BATTLE for ui_war, SPELLS for sfx_spell, and UI_SAMPLE, BATTLE, MONSTERS and ITEMS for the other bundles. This is better than a local constant per file, because the duplication runs across the whole project, and the Flash class is already what every caller uses. Flash.PreLoadFlash should take the same constants. Each constant's value has to match the old literal exactly, or lookups and caching will break. A test should load each constant and check that "jingong" and "chuansongC" still resolve to movies.